Looking up a customer product by an id that doesn't exist crashes with a null reference instead of returning a clear not-found error. A missing project hits the same crash. Creating a customer product also skips any check that the caller may set up that customer. Both need fixing so callers get predictable errors and creation is properly gated.

In the `Get` for `CustomerProductRequest`, `Db.SingleByIdAsync<CustomerProduct>` can return null, and the next line reads `record.CustomerId` to build the `ResourceAccessCheckRequest`. An unknown id therefore throws a NullReferenceException and surfaces as a server error. I'll throw `HttpError.NotFound` right after the fetch, because a 404 is the honest answer here. The project lookup has the same shape: `Db.SingleAsync(expr)` may return null before `project.ResourceId` is read. That method's callers probably already handle a null result, so returning null there fits better than throwing.

The create path checks only that `CustomerId` is valid and then inserts. Nothing confirms the caller may set up that customer. I'll resolve a `ResourceForSetupAccessRequest` for `request.CustomerId` before `Db.InsertAsync`, so a denial throws before any row is written. That is better than relying on the later `Get`, whose read-level check runs only after the insert.

Tests should cover three things: an unknown product id returns 404, an unknown project returns null without throwing, and a denied setup check leaves no inserted row.